CreateViolHistory fills in a violation history object from the violation, but nothing is ever written to the database. No InsViolationHist row appears for the violation, so its history is lost. The history record should be stored on the caller's DALUtil, so it is part of the same unit of work.

Right now CreateViolHistory builds an InsViolationHist, copies fields such as IsInspected, IsAppReq and IsApproved from the violation, and takes an id from ZENDATROCounter on the passed DALUtil. The object then goes out of scope at the end of the method. The counter is advanced, but nothing is persisted. The fix is to call InsViolationHistDB.Insert with the same ref objDAL once the fields are set, inside the existing try, so any failure goes to the same catch. Using the caller's DALUtil rather than a fresh one keeps the insert on the caller's connection and transaction.

Insert draws its own id from the counter again, so the id set here is replaced and one counter value is wasted per call. I'll leave the early draw alone for now and record this in the summary comment. A test should create a violation with a known ViolationID and Reason, call CreateViolHistory, and read Reason back from InsViolationHist by ViolationID through a separate DALUtil.